When a menu screen is requested by a preset name that has no matching prefab under the MenuManager screens resources, the Instance component crashes with a null reference. It does not fail gracefully. A missing or misspelled preset should not bring down the menu. The call should simply produce no screen, so the rest of the menu keeps working. Existing presets, including the "Settings" popup default, must behave exactly as before.

Right now the method casts the result of Resources.Load straight into Instantiate. Instantiate of a null prefab throws before we ever get a screen. Even if that didn't throw, the next lines call newScreen.GetComponent<MenuScreen>() for the Settings type override, the type read, the isPopup default and the instance back-reference. They also bump panelDepth[type+1], and all of this happens before the existing `if (newScreen != null)` guard. So that guard currently protects nothing.

I'll load the prefab into a local first and only instantiate it if it's non-null. Then I'll move all of the MenuScreen setup, including the panelDepth increment, inside the existing null check. That way the check actually covers every dereference. Moving the panelDepth bump also means a failed load doesn't shift depths for later screens. I'm keeping the existing null guard rather than adding a separate early return, because its body already holds the parenting and naming code. What happens after the guard when newScreen stays null still needs a look.

A test should request an unknown preset name and assert there's no exception and no new child. It should also check that panelDepth is unchanged. Requesting "Settings" should still yield type 1 with isPopup set.